Saving an event from the event window ignores the meeting options the user picks. The waiting-room, auto-admit-verified and guest screen-share checkboxes never reach the meeting that gets created or updated, so the join page shows whatever settings the meeting already had. For a plain event without a meeting, the "other link" the user types is not kept either. Saving should create or update the meeting with the chosen options, and should store the other link on plain events.

Today the save handler picks a branch from `meeting` and `ev.Meeting`. It calls `ProvisionCalendarMeetingAsync(ev, false)` for a new meeting, `ProvisionCalendarMeetingAsync(ev, true)` for an existing one, `CancelCalendarMeetingAsync` when the option is turned off, and otherwise `UpsertCalendar`. Nothing in this path reads `_lobby`, `_autoAdmit` or `_guestShare`, so the settings sent to the node are whatever `ev.Meeting` already held, which is null for a new meeting. `_otherLink` is never copied into `ev.MeetingUrl` either. The session code builds the room from `ev.Meeting.Settings`, so the fix is to fill those settings in before provisioning.

I won't set the settings on the existing `ev.Meeting` in place. `ev` is probably a clone of the stored event that still shares the stored `CalendarMeeting` instance, and changing it in place would alter the stored copy before the node call succeeds. Instead I build a new `CalendarMeeting` that keeps `RoomId` (or "" when there is none) and `JoinUrl`, with fresh settings taken from the checkboxes. I work out `update` from whether a meeting existed before I replace it. The two meeting branches then become one. For non-meeting events I store the trimmed other link, or null when it is blank. This happens before the cancel branch, so the link is still set when a meeting is cancelled, though the cancel itself may clear `MeetingUrl`, which I still need to check. A window-level test should confirm that a saved meeting's join page shows the chosen options and that an update keeps the room.